Journal entries posted for a credit note and for its cash refund do not carry the credit-note wording in their descriptions. Also, an invoice that a credit note refers to is still offered a partial receipt. Both should recognise credit notes.

Inside the `DocumentTypes.CreditNote` case, the description builder branches on `documentTypes`. It uses the credit-note description when that value is `CreditNoteTax` and the product-item refund wording when it is `JournalEntry`. The credit note's own posting probably comes in as `DocumentTypes.CreditNote` and its refund as `CreditNoteWithPayment`. If so, neither branch matches, and the entries miss the "Credit note …" and "Credit note refund for …" text. I'll point the two conditions at `CreditNote` and `CreditNoteWithPayment`. I'll also reword the comment, which still says the no-references fallback to the document's own `Reference` applies to `CreditNoteTax`. I could keep the old values alongside the new ones, but I still need to check whether any caller passes `CreditNoteTax` or `JournalEntry` into this case at all.

The invoice action sheet helper has the same kind of mismatch. It filters documents that refer to the invoice by `CreditNoteTax` and `DebitNoteTax`, so a credit note that points at the invoice is never counted. Those filters should use `CreditNote` and `DebitNote`. A test should create a credit note, refund it in cash, and assert the `DescriptionForeign` of both system journal entries. It should then set the referenced invoice back to draft and check that the sheet offers `UpgradeToReceipt` but not `UpgradeToReceiptPartials`.